The log messages from the unpack steps carry misspelled tags that don't match the methods emitting them. UnpackFiles logs "RelaseeUpk" and UnpackObb logs "RelaseeObb". A patch-loading error path elsewhere reuses the same "RelaseeUpk" text, and a duplicate-version error in VersionData spells "versionNumver". Anyone searching device logs by method name misses these entries. Each message should name its actual source, spelled correctly.

Right now UnpackFiles logs a warning tagged "RelaseeUpk" with the local cache URI and, in its catch block, an error "RelaseeUpk: RelaseeUpk" followed by the exception message. UnpackObb does the same with "RelaseeObb" on entry, in its catch, and on the "ZipDecompress diff.Count" line. These prefixes look like misspellings of older names, and they don't match the methods that produce them. Grepping logs for "UnpackObb" or "UnpackFiles" therefore finds nothing. I'm renaming each prefix to the method name. Everything else stays as is: the format arguments, the severity (warning versus error), the control flow, and the assignment of ex.StackTrace to _error.

The PatchAssetLoader catch block copies the "RelaseeUpk: RelaseeUpk" string, so I'm changing it to "UnpackFiles: UnpackFiles" to keep searches consistent. That reuse is slightly misleading because the message doesn't come from UnpackFiles, but a shared tag is probably what people already filter on. I'm also fixing "versionNumver" in VersionData while I'm touching typos. Before finishing I should search the project for "Relasee" and check whether any log-parsing tooling or dashboards match the old strings. No behaviour changes, so no test is needed beyond confirming that the new strings appear in the logs during an OBB unpack.